On the Brother DCP8112DN, the paper feed kit for tray 1 ("PF KIT 1" or "KIT PF 1") shows up typed as the multipurpose tray kit. Users can't tell the two kits apart. Tray 1's kit should get the plain paper feed kit type, and the MP kit should keep its own type.

In the DCP8112DN statistics class, the loop over maintenance entries handles descriptions containing "pf kit 1" or "kit pf 1" by setting the type to SupplyType.PF_Kit_MP and copying StatusRemain into Level. Its comment even says these entries are "also" given PF_Kit_MP. As a result, tray 1's kit is indistinguishable from the MP tray kit. The fix is small: assign SupplyType.PF_KIT in that branch and correct the comment. The Level assignment and the description matching stay as they are, so only the type changes. I'm not adding a new enum value, because PF_KIT already exists for a generic paper feed kit.

The existing theory "Brother_maintenance_block_entries_keep_their_own_supply_type" already covers the drum case on the DCPL5602DN. I'll add two DCP8112DN rows to it. "PF KIT 1" should map to PF_KIT, and "PF KIT MP" should still map to PF_Kit_MP. Together they show the two kits are now typed apart, and that the MP mapping, which is probably set earlier in the same loop, isn't disturbed.